When the air volume box on the CCSI data form is left empty or holds non-numeric text, pressing the get-data button throws instead of reporting an error code. The library should receive the value as typed and answer with its own code 3. The result boxes should stay empty, as they already do for code 4.

Right now the CCSI form converts textBoxAirVolume.Text with Convert.ToDouble, divides it by 3600 and appends it with five decimals. It then does the same conversion again to fill Label41. An empty or non-numeric entry throws at the first conversion, so the library never runs. The fan curve form has the same problem with TextBoxVolume. I want the library to decide, because it already has a code for bad input. So I switch to double.TryParse and pass the raw text through when parsing fails. I drop the second conversion and reuse v for Label41. I don't pre-validate in the UI with a message box, because that would duplicate the library's checks. Label41 then shows whatever v holds after a failed parse, probably zero.

The existing code-4 test grows to cover this too. It presses the button once with defaults, clears the air volume box and presses again. It then asserts that the error code box reads "3" and TextBox3 is empty. After that it goes on to the beyond-curve case, so I rename the test to cover both codes.